The FOB loader gives callers no control over how material textures are resolved. A user can't ask it to take textures from outside the file's own asset directory, and can't choose how texture colour is handled on import. Both are needed to get imported models looking right in host projects that keep textures separately. The loader class is also crowded: it holds a large block of data sub-type definitions, plus a setting for skipping unknown block types that is no longer wanted. The result should be a tidier loader with these two texture options exposed.

Right now the loader's source file declares a `DataType` enum and a large `DataSubType` enum before the `FobLoader` partial class. `DataSubType` covers vertex, normal, UV and colour arrays, their V2 variants, the V3 weight and influence-map entries, the texture-parameter entries and the transform subtypes. The class then declares its public static knobs: `SkipUnknownBlockType` (default false), `SkipCheckUV` (default true), `SkipLegacySkinningHandling` and `ClothCompat`. Alongside them sit private state fields, `_assetsDir`, `_tmpTextureType` and `_materialName`, which the texture-reading code probably uses while building materials.

The need is on the texture side. Nothing lets a caller say "look for textures outside the file" or "treat texture colour this way". So I'm adding two public static booleans next to the existing flags, following the pattern the class already uses for configuration. The colour one is spelled `TextureCorlor`. That spelling is odd, but callers will type it as-is, so whatever I settle on has to stay stable once it's public. Both default to false because they have no initialiser. Existing callers that never touch them should therefore see today's texture behaviour, as long as the code that reads them only branches off the default path when they're true. I still need to wire both into the material and texture-loading path. That is probably where `_assetsDir` and `_tmpTextureType` are consumed, and I need to check it.

I'm moving `DataSubType` out of this file rather than deleting it. The block parsers almost certainly switch on these values, so the enum has to stay in the `EvdaFen.Fob` namespace with identical names and numbers. The numbering is deliberately sparse: 47 and 59 sit inside the texture-param group, and 75–80 follow 58. Every explicit value has to carry over unchanged, or parsing will quietly misroute blocks. I considered just trimming members in place, but keeping the file focused on loader state is cleaner, and the values belong with the parsing code.

Removing `SkipUnknownBlockType` is a breaking change for any caller that sets it. I have to find every read of it in the loader's parsing loop and decide what unknown blocks do without it. It defaults to false, so the current default path is probably the strict one. I need to look at that code before choosing whether to keep that strictness or skip unknown blocks instead. Whatever I choose should be one consistent behaviour, not a half-removed condition. Any external code or tool setting the flag also needs updating.

For tests, I want to pin down that a model loaded with both new flags left at their defaults produces the same materials and texture references as before. Turning on the external-texture option should resolve texture paths from the external location. The colour option should change only the colour handling. A round-trip of a file that uses the higher-numbered subtypes, such as the V2 UV arrays and the texture-param UV transform, should confirm that the relocated enum still maps every value. There should also be a case with an unrecognised block type that locks in whatever behaviour replaces the removed flag.